Two dock build tests, the roof-rail test and the ladder-gap test, each repeat the same long setup: lay decks at a point, plank two ribs, place a Meadows cabin from its form on the high deck, step the engine, then find the cabin. The copies have already drifted. The ladder test never checks that the cabin was actually built before it goes on. Both tests should build their cabin the same way and confirm it was built. Changing that setup should mean editing one place, and neither test's behaviour or its own assertions should change.

Right now RoofRailToolRailsACabinRoofOnceLeavingGapsForItsLadders and LadderToolCutsAGapInARoofRailStandingAtItsEdge each build their cabin inline. Both call Decks at a given point and plank ribs[1] and ribs[2] with Click("planking", …), the second with back: -2f. Both then click the cabin tool on the high deck's floor, choose Meadows, fill "2", "0", "0", "0", "0", step EngineLoop and pick the single KW_gen_cabin near the high deck with Near. The roof-rail copy also asserts that Said reads "Center: Meadows cabin built". The ladder copy skips that check, so if the build ever failed quietly, the ladder test would only break later at the Single() call or further on, with a less helpful failure.

I'll move this sequence into one private static helper in the test class. It takes the deck position and returns the cabin Piece. The body will be the roof-rail version, including its comment about aiming from inside the planking's box and its built-message assertion, because that is the stricter copy. Each test then becomes one call with its own position: Land plus (90, 0, -60) for the roof-rail test and (1730, 31, -60) for the ladder test. The low deck returned by Decks is discarded in the helper, so I need to check that the roof-rail test doesn't use `low` later. I'll also check that nothing else in either test relies on the local `ribs`, `high` or `floor` variables, since those now live only inside the helper.

I'm not making a shared fixture or constructor for this, because each test builds at its own location, and a parameterised helper keeps that clear. Once the change is in, both tests should still pass unchanged. The ladder test now also pins down the "Center: Meadows cabin built" message, which is the one behaviour that gets stricter.